The order data files in Cyritia.Main.Order.Data carry many using directives that nothing in them refers to. This clutter makes it harder to see each file's real dependencies and adds analyzer noise. The wanted outcome is to drop the unused imports without changing behaviour.

This file currently imports Cyritia.Main.Order.Container, Order.ResourceCalc, Order.ShipmentDataRetrieval, Order.StopWatch, Report.Factory, Server.Web.Request, Server.Web.Response and Cyritia.Tools.Logging. As far as I can tell, no type from those namespaces is used in the body. The imports that are actually in use stay: Common.MessageBox, Model.Order, Model.Tables, Order.AutoDispatching, Order.Price, Server.Web and Utility. Removing directives only affects name resolution. So the real risk is a type or extension method I overlooked that resolves through one of the removed namespaces. The compiler will catch that.

I'm doing this as a sweep across the sibling files in the same namespace rather than one at a time, because they share the same problem. While I'm there I'll fix small nearby inconsistencies that the cleanup exposes, such as how the ClassAccess attribute qualifies AOB_AccessObject. There is no behaviour to test. A clean build, with no new errors or ambiguity warnings and the existing tests still passing, is the check I'll rely on.